The take-number kiosk's card readers misbehave. Each reader loop opens its patient dialog and touches form controls from its own background thread, which works only because cross-thread checks are off, and only in debug mode. Two readers can also start handling cards at the same moment. A scanned health code stays in the number pad's box, so the next scan runs into it. The card XML cleanup mangles values containing "1001". The loops never end, so they outlive the form. Card handling should run on the form's thread, one reader at a time, and stop when the kiosk closes.

Today every reader loop (`_listeningCardIdTimer_Tick`, the sbk, ybk and EH loops, and `CardNo`) runs in `while (true)`. Each one checks only its own busy flag, then sets all four and clears them in its `finally`. The check and the set are separate steps. Two loops can both see their own flag clear in the same instant, both set everything, and both poll hardware or handle a card at once. The flags alone cannot close that gap. I want a single object, `_LockReaders`, taken with `Monitor.TryEnter` right after the flag check and released in each `finally` where the flags are cleared. `TryEnter` does not block, so a loop that loses simply sleeps its 500 ms and tries again, which is how the flags already behave. I keep the flags because other code may still read them. The lock is what makes the check exclusive.

The bigger problem is threading. `Ok_Click` runs on whichever listening thread found the card. It reads and writes controls and opens the patient dialog there. The only thing hiding this is `CheckForIllegalCrossThreadCalls = false` in debug mode. Rather than wrapping every control access inside `Ok_Click`, I have it marshal itself. If `InvokeRequired` is true, it calls `Invoke` on the existing `UserControls.NumberPad.OkBtn` delegate, which probably already has the string-to-bool shape, and returns the result. The calling loop still waits for the dialog to close while it holds the lock and the flags. That keeps the existing "one card at a time" behaviour, but the dialog now belongs to the form's thread. After this, the only remaining cross-thread writer is the keypad loop, so the debug comment should say that.

The EH loop takes whatever is in `numberPad_GZ1.maskTextBox1` as the code. Nothing empties the box after a submission. So the same code is probably looked up again every round, and a second scan is appended to the first. After `Ok_Click` returns in either branch, the v8.1 reader model or the other one, I clear the box through `Invoke`, because the box is a control on the form's thread. I clear it after `Ok_Click`, not before, because the code has already been read into `passCode`.

In `CardNo`, `cardInfo.Replace("1001", "c")` rewrites every occurrence of "1001", including any inside element values. Only the root tags need renaming, so I replace "<1001" and "</1001" instead. That `finally` currently resets `_inPasscode`, which is odd for the card-number loop. It becomes the lock release, so it matches the other loops.

For shutdown, the loop conditions become `while (!IsDisposed)`, including the outer loop in `Passcode` and its inner port loop. That way the threads wind down once the form is gone instead of keeping the process alive. The check only happens between rounds. A loop that is part-way through a round when the form is disposed may still hit `Invoke` on a dead handle. I expect the existing catch blocks to log that, but that still needs a look. The report kiosk form has the same pattern, with its own lock and an `Invoke` for `txtMsg`, and it gets the same treatment.

The test should turn `CheckForIllegalCrossThreadCalls` on and pump the form's message loop rather than sleep. It should submit a card and see the patient dialog. Then it should type one health code into the number pad box, see the matching patient, and type a second code to confirm it resolves to its own patient. That proves the box was cleared. Finally, a keypad entry should still produce the "no valid information" message. Any cross-thread access would then fail the test instead of passing quietly.